The test host still registers its own copies of arLicense, Callout, LinkDimension and ExplodeAll, plus Rebar, Append and Mark. These were only meant to stand in until the plug-in's own command definitions joined the build. Now that the plug-in registers those names itself, the copies are redundant and may clash with them. The licence tests should exercise the plug-in's real entry points.

The licence test file holds a `LicenceCommands` class whose `CommandMethod` entries for arLicense, Callout, LinkDimension and ExplodeAll each call straight into `CommandLicenseX`, `CommandCall`, `CommandLink` and `CommandExplodeAll`. `TestCommands` does the same for Rebar, Append and Mark. Its summary says they exist only "until src/Commands.vb joins the build." Once the plug-in's own command class is compiled in, the same names are probably registered twice. Even if the host tolerates that, the tests would run the copies rather than the real command lines. I could rename the test versions, but that keeps testing a replica rather than what ships. So I will delete them and let the scripts drive the plug-in's commands by their real names.

With the classes gone, the `System.Windows.Forms` and `Autodesk.AutoCAD.Runtime` imports in the licence test file are no longer needed. `System.Reflection` is also unused in the other file. The `TestCommands` summary needs rewording, because what remains is only host-side code such as Setting and Watch. The existing assertions should still hold unchanged: the "Mark successfully linked to dimension. Range = 1000 mm" message and the xdata lines. If they pass, that confirms the real commands give the same results as the removed copies.